The code in this module still sits under the VALRANO namespace and imports its sibling modules through VALRANO-qualified names. The rest of the project is moving to the DEEPEX2014 namespace, so this partial module of MOD_Walls would end up split across two namespaces and its imports would point at modules that no longer resolve there. The file needs to be declared in, and import from, the same root namespace as everything else, so the project builds as one consistent namespace.

Right now the file opens with a block of Imports such as VALRANO.MOD_SheetPileWalls, VALRANO.MOD_Concrete, VALRANO.MOD_StageClass.MOD_SoilCodes, and VALRANO.MOD_WallResults. It then declares Namespace VALRANO around Partial Module MOD_Walls. The other files that change alongside it (MOD_DeepCalculator, MOD_SlopeStabl, MOD_DesignSectionClass and MOD_PileSettlementAnalysis) are switching their Namespace and Imports to DEEPEX2014. If this file stays as it is, its part of MOD_Walls no longer merges with the other partial declarations. Every VALRANO-qualified import would also fail to find the module it names.

The fix is a straight rename of the root qualifier. Each import keeps the same module path and only the leading VALRANO becomes DEEPEX2014, including the nested one, MOD_StageClass.MOD_SoilCodes. The Namespace line changes the same way. I could instead set a project-level root namespace and drop the explicit Namespace blocks. But the other files are keeping explicit Namespace declarations, so matching that style keeps things uniform and keeps this change mechanical. I am not touching any body code. If the file has fully qualified VALRANO references below the header, those still need a look, and a project-wide search for "VALRANO." is the cheapest way to catch them.

Some of the companion files also drop field declarations from DesignSection and the soil nail facing class. That is separate, and this file doesn't rely on it as far as the header goes. The real test is that the whole solution compiles with no unresolved imports or duplicate module definitions, and that MOD_Walls members are still reachable from the other modules.